The "Confirm Password" button on the choose-password page does not reliably take the app's button background and text colours from the shared resources. It should use the same themed button colours as other code-built pages, and follow them when branding changes them.

The button's BackgroundColor and TextColor are set through SetDynamicResourceFluent, which needs a resource key. The call passes Styles.ButtonBackgroundColor and Styles.ButtonTextColor directly. In the Styles class these are now Color fields, not key strings. So the call probably no longer compiles, or at best looks up a key that no dictionary holds. The Styles doc comment says AppResources holds the same values under the same names for DynamicResource use. The new locker pages already follow that pattern with nameof(Styles.TextBackgroundColor).

I'll pass nameof(Styles.ButtonBackgroundColor) and nameof(Styles.ButtonTextColor) as the keys. That keeps the names checked by the compiler. I'm not assigning the Color values directly, because that would freeze the colours at construction time and lose any updates pushed through the resource dictionary. The button fields are mutable, so they can probably change at runtime.

I still need to check that AppResources really defines both keys. I should also search other views for the same pattern. A test should confirm the button resolves both colours from the resources and updates when a resource value changes.